In the gameplay scene, a grenade that finishes charging while the player-touch tutorial is still waiting never brings up the use-item tutorial afterwards. The player taps, the touch tutorial completes, and nothing prompts them to throw the grenade they already have ready. The use-item tutorial should appear as soon as the touch tutorial completes, provided that charged grenade slot is still usable.

Right now OnGrenadeFullCharged returns early when useItemTut is missing or already completed, or when OnLearningCompleted is non-null, which means the touch tutorial still waits for this learner. That early return drops the charge completely. Nothing replays it when the attack path calls FireOnLearningCompleted(TUT_TYPE.PLAYER_TOUCH). If every grenade has already charged by then, no further charge event comes, so the use-item tutorial never shows.

I'll record the slot in a field whenever a charge arrives while OnLearningCompleted is set, and clear it otherwise. After FireOnLearningCompleted in the attack branch, I'll replay OnGrenadeFullCharged with that slot. I only replay if the slot still IsEnable, so a slot that can no longer be used doesn't prompt, and only if OnLearningCompleted is now null, so the touch tutorial has really released the learner.

I prefer replaying through the same handler over duplicating the show logic, because the completed-status and null checks then still apply. A second tap doesn't re-trigger anything: the replay calls the handler with OnLearningCompleted null, and that resets the field to null before the early-return check.

The combat test should let all grenades charge before the first tap. Then it should assert that useItemTut is active immediately after that tap, rather than polling for it later.